In the data manager grid, row locking misbehaves under Mono. If a user starts editing a cell and presses Escape, the row stays locked, because CellEndEdit never fires. Committing an edit with Enter while other rows are loaded can also go wrong. Cancelling an edit must leave the database value unchanged and release the lock, and committing must save and unlock. Tests should drive both cases through real key presses.

Today the row lock is taken when editing begins and released in CellEndEdit. Under Mono, cancelling with Escape does not raise CellEndEdit, so the lock stays. In the save path, Grid_CellValueChanged unhooks itself and calls dtTbl.AcceptChanges() on the whole table, because under Mono that call raises the event again. Accepting the entire table is probably what goes wrong once there is more than one row. Calling AcceptChanges only on the edited row, through its DataRowView's Row, should avoid the re-entry, so I can drop the unhook/rehook in the try/finally. For Escape, I'll override ProcessCmdKey on the control. When the key is Escape and the current cell is in edit mode, I call UnLockRow for the current row before handing the key to the base class.

The tests need a helper that sends a WM_KEYDOWN through PreProcessControlMessage so the grid and its parents see the key, rather than calling EndEdit directly. The edit test adds a second row and commits with Enter. The new test presses Escape and asserts that edit mode has ended, the old name is still in the database, the lock is released, and editing can begin again.